In the Isometrico form, each row creates two small text boxes for a start value and an end value, but both get the same "inicio_" name. Anything that looks up a row's end value by name gets the start box instead, or cannot tell the two apart. The end box needs its own distinct name.

The form builds its row controls in two places. One is a loop indexed by i, and the other iterates over tabla41 rows using tabla41.Rows.IndexOf(fila). In both, txt_inicio is added to grupo. Then a second box, txt_inicio_2, is created at Location (240, 12) and also named "inicio_" plus the index. Two controls in the same group therefore share a key. A lookup by name, probably Controls.Find or the Controls("inicio_n") indexer, gives the first match ahead of any other (Controls.Find returns an array of all matches, with the first match at index 0), so the second box's value is never read as the end value. The fix is to name the second box "fin_" plus the same index in both places, so the two paths stay consistent.

I am keeping the variable name txt_inicio_2, since only the runtime Name matters to lookups. Code that reads these boxes by name probably still expects "inicio_" for both, so any reader of the end value needs a look to make sure it asks for "fin_". A test should pin down two things for both construction paths: that each group holds distinct "inicio_n" and "fin_n" controls, and that a value typed in the right-hand box comes back under "fin_n".